The command handlers for RD, SMS and e-mail delivery compare and assign status codes as bare integers such as 4003, 4004, 4002, 9999, 2003 and 9203. Only comments say what these numbers mean. That makes the state logic hard to read and easy to get wrong. The handlers should refer to these statuses by name, and stored values and behaviour must not change.

In this handler, the check that stops further RD response polling returns true when the job is missing or when its RdstatusId is 4003 or 4004. The success path skips an RdDeliveryReport that already has StatusId 4003. Otherwise it updates or creates a report with StatusId 4003. I want those literals to become the named members of TransferRdStatus, Accepted and Rejected. Because the columns are ints, each one needs an explicit (int) cast. The comment above the stop check still names 4003 and 4004, and that is fine because it explains the mapping. I should check that Accepted really is 4003 and Rejected really is 4004 in the enum before relying on them. A silent mismatch would flip the stop condition and the idempotency skip.

The same pass goes through the neighbouring handlers. ProcessRdCommandHandler gets Accepted, Rejected, Acknowledged and DeliveryStatus.Completed. The 9401 it writes on rejection stays a literal for now. The SMS handler gets the DeliveryStatus queuing, error and completed members, and the e-mail handler gets the queuing and error members. A few small tidy-ups also go in: a rename, direct returns, and dropping the empty log argument arrays. A test should pin down the enum's integer values and check that the stop check still returns true for both terminal statuses. It should also check that a report already marked Accepted is skipped.